The TMG server's event test only sees the data storage upload event that the test forces by writing index 2. It never checks an event that the device itself sends. We need a test that shows such events reach the client with code, mode, type and instance decoded correctly.

Right now the test first expects GetEvents on COM7 port 0 to return -8, meaning nothing is queued. It then writes 5 to index 2 (ParamDownloadStore) so the device asks for a data storage upload. It reads back 0xFF91 with mode 0xC0, type 0x10 and instance 1. That covers one synthetic event with a fixed qualifier, so the qualifier decoding is barely tested. The stub gets a way to have a device emit a configured event. TmgServerProcess sets TMGIOLUSBIF20_STUB_EVENTS to "COM7:0:F4:8CA0" and its summary documents this.

Qualifier 0xF4 should split into mode 0xC0 (appears), type 0x30 (error) and instance 4. These values differ from the old 0x10 and 1, so a wrong bit mask or shift would show. The event is sent when the port comes up. After Connect the queue is therefore already full, so the leading -8 check and the WriteIndex call go. The test should pin down that the first read gives result 0 with exactly those fields, and that a second read gives -8, so the event is delivered once.